Clean up some naming slips and small clutter in the mail service class. The local in AdjustMailboxesAsync is spelled lastAdjustMent. The last parameter of AppendToMailbagDeliveryQueue is called msgDate, but it holds the raw message content written to the queued .eml file, not a date. Several lookup methods store a result in a temporary only to return it on the next line. None of this changes behaviour, but the misleading parameter name in particular invites wrong use by callers. Fix the names and tidy these spots, keeping behaviour exactly as it is.

In AdjustMailboxesAsync, the result of _helpers.GetLastAdjustmentDateAsync is held in a local named lastAdjustMent. It is compared against DateTime.Now.AddDays(-adjustmentDays) and passed to the log message along with that date plus adjustmentDays. The stray capital M is only a typo, so I'll rename it to lastAdjustment in all four places. The comparison, the message template with its {date} and {nextDate} placeholders, and the early return all stay as they are.

The more important fix is AppendToMailbagDeliveryQueue. Its fourth parameter is a string called msgDate, but the only place the method reads it is File.WriteAllText(fileName, msgDate), where it becomes the body of the queued .eml file. The name suggests a date, which could lead a caller to pass the wrong thing. I'll rename it to msgData and update that one use. C# callers pass this argument by position unless they use named arguments, so the rename is compatible at the source level for any positional caller. If some caller writes msgDate: by name, that call would stop compiling. A search of the project for that should settle it, and probably turns up nothing.

The rest is trimming temporaries. In the branch that queries UIDL by RecNo, the GenerateEmailFileName result goes into fileName and is returned right away. The uid-to-UIDL lookup does the same with uidl, and GetMessageBody does it with body. I'll return each expression directly. I'm keeping the behaviour identical on purpose. The null-forgiving ExecuteScalar()!.ToString()! stays as it is, and so does the ?.ToString().Trim() ?? string.Empty chain that returns an empty string when the query finds no row. Reshaping those would be a behaviour question, not a cleanup. The uidl local in the RecNo branch is still needed because it feeds GenerateEmailFileName, so it stays.

Since nothing observable changes, I don't need new tests beyond the existing ones still passing. If I add one, it should check two things. AppendToMailbagDeliveryQueue should write exactly the given content into the new file under outbox. The uid lookup should return an empty string for a missing uid and a trimmed value for a padded one.